A team member's held item gets lost. Importing a POPokémon from a Pkm keeps whatever item it had before, and loading a saved team file does the same. So exporting and then importing, or saving and then reloading, does not give back the item that was there. Both round trips should keep every field, items included. The comments about sharing move arrays should also match how moves are really handled.

Right now ExportarAPkm writes this._Objeto into the Pkm. ImportarDePkm copies Felicidad, Movimientos, Naturaleza, the IVs with positions 3 to 5 rotated back, and more, but it never reads Objeto, and its summary even says so. The team loader has the same gap: it reads Ability, Num, Nature and other attributes per member but skips the "Item" attribute, so each member keeps its earlier Objeto. The fix is to assign this._Objeto = p.Objeto in ImportarDePkm and to read "Item" as a uint in the loader. Then the summary no longer needs its note that Objeto is left out.

The move comments say the array is shared by reference with the Pkm. Since Pkm keeps its data in a 136-byte block, the Movimientos accessors probably copy move numbers into and out of that record, so editing one side does not change the other. I should check those accessors, then rewrite both comments to say the values are copied. A test should export a member holding an item, import it back, and compare every field. It should also save a team with different items, reload it, and check Objeto for each member.